Several invoice report paths decide what to print from bare numbers. Flag 3 and flag 2 drive the tax-authority stamp and the "HÓA ĐƠN LỖI" watermark. Adjustment types 3 and 7 drive the replacement description and the "ĐÃ HỦY" / "BỊ THAY THẾ" watermarks. A reader cannot tell what 3 or 7 mean without digging elsewhere, and the same numbers are repeated across several report builders. I want these checks to use the existing named flag and adjustment-type values so the intent is readable and stays consistent. The output of every report must not change.

In this report builder, the invoice's Flag and AdjustmentType are compared against literal integers. Flag == 3 gates the tax-authority signature picture. That picture also needs FlagStatus "Hoàn tất", a non-null MCCQT and the authority's signed XML. Flag 3 also opens the watermark branch: AdjustmentType 7 gives "ĐÃ HỦY", and AdjustmentType 3 with PassiveInvoice gives "BỊ THAY THẾ". Flag 2 gives "HÓA ĐƠN LỖI". Separately, inside the block for adjustment types other than 0 and 1, type 3 picks the replaced-invoice description. The only things that explain what 3, 7 and 2 mean are comments. The same numbers appear in the sibling builders for sales and one-rate invoices.

The project already has enums that name these states. For flags, flagTracuuAdmin has cqtdagui for 3 and loigui for 2. For adjustment types, E_INVOICEADJUSTMENTTYPE has THAYTHE for 3 and HUY for 7. I will compare against those enum members cast to int, since Flag and AdjustmentType are integer fields. I prefer this to adding local constants. Local constants would duplicate the enums and could drift from them. Changing the field types to the enums would spread far beyond the report code, and the goal here is readability with no change in behaviour.

Correctness depends on each enum member having exactly the value it replaces. I still need to confirm in the enum declarations that cqtdagui is 3, loigui is 2, THAYTHE is 3 and HUY is 7. Otherwise a watermark or stamp would silently move to other invoices. I am leaving alone the `AdjustmentType != 1 && != 0` guard and the FlagStatus string comparison. The names for 0 and 1 would need their own check, and I want this change narrow. The branch structure and the watermark settings also stay as they are.

The same substitution belongs in the other report builders that repeat these checks. That covers the sales-invoice builder, where the watermark keys off AdjustmentType alone with no Flag gate, and the two one-rate GTGT builders. Any remaining bare Flag or AdjustmentType literals in those paths should be converted the same way, or at least looked at.

A test should render reports for a set of invoices and confirm the output is unchanged. The set should include: flag 3 with type 7; flag 3 with type 3 and passive; flag 3 with type 3 and not passive, which gets no watermark; flag 2; and some other flag with no watermark. The stamp should appear only when all four conditions hold. A simple assertion that each enum member casts to the expected integer would also catch any future renumbering.